In the extension-association code of the Tabular Text Editor extensions, the local variable that holds the settings node for a single file extension is named as if it were the whole "Associations" collection. This happens in both the routine that loads an extension's delimiter settings into the form and the routine that saves them back. The name misleads readers, especially next to the call that clears all children of that node. Please rename the local in both places so it plainly refers to the one extension's node. Behaviour must stay exactly the same.

Right now both routines, the one that fills `tbExtension` and `textDelimeterControl` and the one that writes them back, call `_ssTTEApp.AddPath("Associations\\" + strExtension)` and keep the result in a local called `stgAssociations`. That node is not the Associations parent. It is the child for one extension, under `Associations\<ext>`. Code that reads `stgAssociations.Children.Clear()` looks at a glance like it wipes every stored association. In fact it only drops the keys of the extension being saved, which is what the comment above it says it means to do. The naming is the whole problem here. The logic is fine.

I'm going to rename the local to `stgExtension` in both methods and touch nothing else. A broader cleanup is possible, such as pulling the repeated `AddPath` call into a shared helper. I'm leaving that alone because this task only asks for clearer meaning, and a rename carries no risk of changing behaviour. The locals are scoped to their `if` blocks, so nothing outside these two methods refers to them. I'll still search the rest of the file for any other `stgAssociations` that really does point at an extension node. If one turns up, it deserves the same fix. If one points at the real parent, I leave it as it is.

Every line that stays the same must stay exactly the same. That covers the path string, the key names RecordOpen, RecordClose, FieldOpen, FieldClose, FieldSeparate and HasHeader, and the defaults: `string.Empty` for the tokens and `true` for `HasHeader`. It also covers the `Children.Clear()` that runs before the writes, and the final `ExecutionContext.Current.SaveSettings()`. The `strExtension.Length > 0` guard and its else branch stay as they are. The stray trailing whitespace after the FieldClose assignment doesn't matter, and I'll keep it to avoid noise.

This needs no new test, since behaviour doesn't change. If coverage exists or gets added, it should confirm a round trip: saving an extension and loading it again gives back the same five tokens and the same header flag. It should also confirm that loading an extension with nothing stored gives empty tokens and `HasHeader` true. A further check should show that saving one extension leaves a different extension's stored values untouched, which is exactly the behaviour the new name makes clear.